There is no way to maintain store rules (门店规制), the rewards and penalties with an amount and description that employee reward/punishment registration relies on. Staff need to list, add, edit and delete such rules. Duplicate names should be refused.

The presenter namespace WelteLor.Presenter.EmployeeAttendance already holds view interfaces for the attendance screens, such as the one with a TodayList setter taking AttendanceDTO. Nothing yet describes a store-rule screen, so the list and edit forms have no contract for a presenter to drive. I am following the existing pattern of interfaces the presenters write into. The list view gets a setter-only Rules of StoreRuleDTO. The edit view exposes RuleID read-only, since the form fixes it at construction and 0 means a new rule, plus RuleName, IsPunishment, Money and Des with get and set so GetInfo can fill them and Save can read them. I am keeping the "Rlues" spelling because the forms and presenters use that name.

Other parts still have to follow: StoreRuleDTO, both presenters, the DAL rule methods and the two forms. A test should check that saving a rule keeps its kind and amount and that a second rule with the same name is refused with an "已存在" error. It should also check that the rule appears in the list, reads back through GetInfo, and disappears after Delete.